When a grid mixes OCR columns and static KFI columns, the column-inserted notifications for the static columns report the wrong positions, so they collide with OCR column indexes. Separately, KFI text that references output columns with no backing grid column can produce a column reference of -1. Both should resolve to correct, valid column references.

During table setup, the loop over `static_columns` appends a `_columnDetails` entry with source -1 for each static column and raises `OnColumnInserted(new(i))`. The details are presumably appended after the `ocr_columns` OCR entries, so the real position of each static column is `ocr_columns + i`. Reporting `i` tells listeners the insertion happened at 0, 1, …, on top of the OCR columns. I'll pass `ocr_columns + i` and leave the rest of the loop as it is. It is probably worth checking how listeners handle these events before the row list is built.

In the placeholder reference code, output references under `OutputColumnIndexes.Count` get mapped through `OutputColumnIndexes`. Those entries can evidently be -1 when an output column has no grid column, and that -1 ends up in `column_refs`. Filtering after the mapping, with `column > -1`, drops those entries and keeps valid ones. The existing bounds check stays as it is.

Tests should pin down two things. A grid with two OCR columns and one static column should report insertion at index 2. KFI text referencing an output column mapped to -1 should yield no negative reference.